The chart painting code refers to the owning chart and to its shared attributes under several different names. One part of the class uses m_chart and m_chartAttributes. Others use m_attributesChart, or short opaque names such as yi, yq, yp and zc that say nothing about what they hold. This makes drawing, hit-testing and accumulation logic hard to read and easy to misuse when moving code between these parts. I want one descriptive name for each concept across the whole painting class, with rendering, printing, legends, real-time markers and hit detection behaving exactly as they do today.

In this part of the painter, every reach into the owning control goes through m_chart. That covers the pane walls via m_chart.Panes, required series counts and per-series visibility via GetSeriesAttributes, the legend box check in LegendVisible, the series labels, the adornment host in the background printing, and the RealTime mode and LoopMarker for the loop markers. The detection setup reads the border width from m_chartAttributes. Elsewhere in the same class the same objects go by other names. The hit-test code uses yi for the chart and yq for what looks like a cloned copy of the attributes. The series setup code uses yp, and the accumulation setup uses m_attributesChart. Probably yp and m_attributesChart name the same shared attribute set.

Nothing here is broken in behaviour. The cost is in reading. A reader of the hit-test code cannot tell that yi is the same chart that this file calls m_chart. They also cannot easily tell yq, the cloned per-series copy, apart from yp, the chart-wide attributes. I am settling on chart for the owner, attributes for the shared chart attributes and clonedAttributes for the working copy. I am also replacing zc with m_bConnectedMarkers, and the m_galleryObj used for the highlight's ConnectedMarkers with highlightInfo. That last one needs a check that it really is the same highlight object under a new name and not a different one.

I could add read-only properties named chart and attributes that forward to the old fields. That would leave two names for everything, which is the very problem I want gone. So I am renaming the members where they are declared and updating every use. In this file that means swapping m_chart for chart and m_chartAttributes for attributes, and nothing else.

The main risk is shadowing and capture. I need to check that no method in these partial files has a local or parameter already called chart or attributes, because it would silently take over the member. This matters most in the hit-test methods that pass xChart and build SeriesPointHitElement. I must also make sure that the attributes member and the clonedAttributes member stay distinct. The series code depends on that: it compares m_attributesThis against the clone to decide whether to keep the multiMask, and it compares the series' gallery type and index against the chart-wide ones. Collapsing those two would change which attributes are written.

The logic itself stays as it is. Horizontal charts still pass null panes to PaneEnumerator for the walls. Hidden series still take up their label slot. Loop markers are still skipped when printing or when the mode is not Loop. The detection border pen is still at least 3 pixels wide. Every other partial file of the class has to move to the same names at the same time, or the build will fail. Any code outside the class that reaches these fields by name also needs a look.

Compilation is the first check. Beyond that, a test should render a multi-pane chart in 2D and in 3D, in both horizontal and vertical orientation. It should also render a stacked 100% chart, a chart with a hidden series and a legend, and a loop-mode real-time chart. The output must match what it was before the rename. Hit-testing a point, an axis, a pane and a title should return the same elements, with the same connected-markers flag on the point hit.